In the sales check screen, a negotiated price (协议价) that a checker types on a sale line and then confirms with "核对协议价" does not stay in place: after the check, the grid no longer shows the typed price, and the sale may not end up marked as negotiated-price checked. After the check, the typed price should remain on the line, the sale should move to the negotiated-price-checked status, and the success message "核对协议价成功！" should appear.

A sale is sent to audit with status 78 and confirmed with status 121, and then FrmSalesCheck lists it. The checker enters a price in the NegotiatedPrice cell of dgvSalesDetail, which runs dgvSalesDetail_CellEndEdit, and then clicks tsbtnCheckNegotiatedPrice_Click. I expect the success message "核对协议价成功！", status 86 in the Status column of dgvSales, and the typed value still in the line. The probable cause is that the check handler, or the refresh it triggers, reloads the detail lines from stored data before the edited price is saved. The edit in the grid is then dropped, or the status update does not cover it. I still need to look at how CellEndEdit keeps the value and what order the handler saves and reloads in. I would rather persist the edited price as part of the check than just skip the reload, because the form should show what is stored.

A test drives the form through OrderManagerSession the way a user would: search, edit the first line to 90, end the edit, run the check. It checks that exactly one message appears, that Status is 86 on the first sale row, and that NegotiatedPrice is 90m after the grid is refreshed. Reading back through Find after the click matters, since it catches a refresh that drops the value. DialogWatcher collects the message, and the form is closed at the end so later tests start clean.